The character counters for SMS text give wrong numbers once a message is longer than one part. A 200-character plain message says 113 characters left and a 100-character Unicode one says 37, even though later parts hold only 153 and 67. The flat 160-per-SMS counter says 160 left and one SMS too many at exact multiples of 160, and its label does not change at exactly 160. Separately, adding a country prefix that is not a valid number, such as pasted text or too many digits, should be refused with the usual prompt instead of failing.

In the encoding-aware counter, once the plain text passes 160 characters the code takes Count % 0x99 (153, the size of each part once a message is split) but subtracts that from 160. The part size and the number being subtracted from do not match, so 200 characters shows 113 left when the real figure is 153 − 47 = 106. The Unicode branch has the same fault with 0x43 (67) against 70: 100 characters shows 37 instead of 34. A plain subtraction from 153 or 67 would also be wrong when a part is exactly full. At 306 the remainder is 0, and "153 left" would appear where 0 is correct. So I take (part − remainder) % part, which gives 0 on a boundary and the true space left otherwise. The single-part case up to 160 or 70 is handled before these branches and already shows 0 at the limit, so I leave it alone.

The flat counter that fills label28 uses length / 160 and length % 160. At 320 that gives a remainder of 0, so it reads "160 CHARACTERS LEFT" and "3 SMS". It should read 0 and 2. Working from length − 1 fixes this: the part count is (length − 1) / 160 and the characters in the last part are (length − 1) % 160 + 1, which runs from 1 to 160 and never 0. 350 still reads 130 left and 3 SMS. There is also a gap at exactly 160. The branches test > 160 and then < 160, so 160 itself matches neither and the label keeps its old text. Changing the second test to <= 160 makes it show 0 left. I will keep the comments' worked examples in step with the new numbers.

In button4_Click the only check is for blank fields, and then Convert.ToInt32 runs on the prefix text. That throws on anything non-numeric, and also on a string of digits too long for an int. Typing may be limited to digits, but eleven digits still overflow. I fold int.TryParse into the existing guard so a bad prefix gets the same "Please enter prefix of country OR country name." message as a blank one. I parse the trimmed text, to match the blank check. The parsed value then goes to EnterNewCountryPrefix, and I drop the separate conversion.

Tests should pin these values down. For 100 Unicode characters the counter should read "Chars left : 34", and the 160 and 70 cases should still read 0. For the prefix, a country name with "12345678901" as its prefix should bring up the prompt, and the country should not show up in cmbPrefix. The plain 200 and 306 cases and the 160 and 320 cases for label28 are worth covering as well.